Around the project, instantiation and resource-loading code carries casts and parentheses that do nothing. Examples are `(GameObject)` in front of `Instantiate` calls on `GameObject` prefabs, `(object)` inside an `Inject` attribute argument, and extra parentheses around whole expressions. They add noise, and they probably trigger IDE or analyzer hints. The wanted outcome is cleaner code with exactly the same runtime behaviour.

In this view class, two places spawn a copy of `prefabAsset` with `Instantiate`. One uses the mouse position through `Camera.main.ScreenToWorldPoint`. The other runs in a loop over `nbParticles` at `transform.position`. Both cast the result with `(GameObject)`. I expect `prefabAsset` to be declared as a `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject` and the cast is redundant. I need to confirm that declaration before I drop the cast. If the field were typed `Object`, removing the cast would break compilation and not just style.

I'm taking the same approach in the other files. In the command class I remove the extra parentheses around `Resources.Load(...) as GameObject` and around `GameObject.Instantiate(...)`. In the model I remove the `(object)` cast on `ContextKeys.CONTEXT_VIEW` in the `Inject` attribute. Behaviour does not change: positioning, parenting and `MoveTo` calls stay as they are. The check that matters is that the project still compiles and that spawned particles and feedback objects appear and move as before.